The serif (voice line) tab of the dictionary walks every egg from DataEgg.GetEggDatas, but the loop variable is called recipe_data. That name is misleading: the items are egg records, and the code reads their voice table id, unique voice ids and egg id. Anyone reading or changing this count-and-build logic has to first work out that "recipe" means "egg". The variable should carry a name that says what it is, with no change at all to which serif items are created or how the owned count is tallied.

The method builds the serif collection by iterating the list from DataEgg.GetEggDatas(true). For each egg it fetches the normal voices through StaticDataLoader.GetNormalVoiceListByEgg using mVoiceTableId, then looks up the player's UserEgg record by mId. If mUniqueVoiceId or mRareUniqueVoiceId is above zero, it adds that id to list_voice_ids, checks mIsUniqueVoice or mIsRareUniqueVoice to bump have_serif_count, and calls CreateVollectionItem with the RARE category. Every one of these reads goes through a variable named recipe_data of type DataEgg.Data. Nothing about recipes is involved, so the name is simply wrong and makes the loop harder to follow.

I am renaming it to egg_data, which matches the type and the surrounding names such as user_egg_data and egg_data_list. This fits a wider readability pass across the dictionary and hide-and-seek code, where opaque locals like num, num2, gameObject2 and uILabel become startIndex, index, pageRightButton and titleLabel, and DataHideSeek.GetCountPlace becomes GetPlaceIds. I keep this file to the loop variable alone. I do not touch CreateVollectionItem's spelling or the Japanese comments, because renaming a method reaches callers elsewhere and belongs in its own step.

The comment above the unique-voice branch notes that unique and rare unique ids are added without a duplicate check, so one id can appear twice and raise the total. This rename does not change that in any way. It is a separate issue that still needs its own look, and mixing a fix into a pure rename would make the change harder to review.

Since the identifier is local to the foreach, every use inside the loop body has to move together: the normal voice lookup, the UserEgg lookup, both id checks, both list additions and both CreateVollectionItem calls. Missing one would fail to compile, so the compiler catches any gap. A test should show that behavior holds: for a fixed user, the set of created serif items, their categories and ids, and have_serif_count should come out the same as before the rename.